Progress tracking is wrong in two ways. Reading a later panel in an earlier chapter raises the saved panel of the furthest chapter, so resuming jumps to the wrong place. Resetting progress leaves the new-facts count in place and stores a bookmark at chapter 0, panel 0 instead of clearing it. Progress should only advance within the furthest chapter, and a reset should wipe everything.

When a panel is reported, the save code first handles a new chapter, which saves it and sets panel back to 0. Otherwise it falls into a branch that only checks panel < newPanel && newPanel > 0. That branch never checks which chapter the panel belongs to. If I have reached chapter 3, panel 2, and then revisit chapter 1, panel 8, the stored panel becomes 8 under chapter 3. The fix is to also require chapter == newChapter, so the furthest chapter and its panel always move together. EP2_Persistence has the same branch, so I give it the same condition.

The reset method clears chapter, panel and facts but skips newFacts, so a stale count survives. I reset it to 0 and save it under KEY_NEWFACTS. It also writes the bookmark as 0/0, which probably reads as a real bookmark at the very first panel. I store -1 for both bookmark keys instead, since that is presumably the "no bookmark" value. I still need to check that whatever reads the bookmark treats -1 that way. A test should show that a higher panel in a lower chapter leaves the saved panel unchanged. It should also show that after a reset newFacts is 0 and both bookmark keys are -1.